When an event in the mobile event feed has no start date or no end date, the whole request fails. The old comment says the exception at .Value is caught in DoProcess and fails the whole request. The same kind of failure happens when a session track code on a conference has no matching entry in the MTG / SESSION_TRACK application codes. One event with incomplete data should not stop the rest from coming back. Missing dates should leave the matching UTC value unset, and an unknown track should still appear, with an empty description.

Right now the event loop calls iEvent.StartDateTime.Value and iEvent.EndDateTime.Value with no check before converting each with ConvertFromTimeZoneToUTC(timeZoneDesc). A null start_date or end_date throws there. The comment beside it says the catch in DoProcess then fails the whole request. Further down, the track loop reads ApplicationDataCache.get_ApplicationCode("MTG", "SESSION_TRACK", code).Description directly. It does this in both branches, the one that creates ConferenceTrackList and the one that adds to it. If the lookup returns null for an unknown track code, that line probably throws too and takes the request down with it.

For the dates, I check HasValue before each conversion and assign the UTC value only when there is a source date. When a date is missing, UTCStartDateTime or UTCEndDateTime stays at whatever it already holds, probably null. I handle start and end separately, so one missing date doesn't prevent converting the other. I also reword the comment so it states that a missing date leaves the matching UTC value unset. Defaulting to some placeholder date would invent data the client can't tell from real data, so I don't do that.

For tracks, the lookup appears twice and the same guard is needed in both places. I'm moving it into a small private static helper that takes the track code. It returns the Description when the cache gives back an object and string.Empty when it doesn't. I'm keeping the track in the list rather than skipping it, because the code itself is still valid information. Skipping it would also change the separator-joined track string that gets built afterwards. Code that reads these events should probably be checked to confirm it tolerates null UTC dates and empty descriptions.

Tests should cover these cases:
- An event with a null start date and a valid end date returns successfully, with only UTCEndDateTime set.
- The mirror case, with only an end date missing.
- Both dates missing.
- A conference whose first track code and whose later track code have no application code entry. Each should appear with an empty Descr, covering both the creation branch and the add branch.
- Known codes still return their cached description.